On Mono, FastBitmap fails to lock indexed bitmaps such as GIFs or palette PNGs as 32-bit ARGB, because Mono's GDI+ does not convert them. These images should still be readable through FastBitmap on Mono, as they already are elsewhere.

At present, LockImage calls LockBits on the wrapped _bitmap and always asks for Format32bppArgb. It counts on GDI+ to convert on lock and again on unlock. UnlockImage then calls UnlockBits on the same bitmap. On Mono that conversion is missing for indexed formats, so locking a GIF or a palette PNG fails. I check the Indexed flag in _bitmap.PixelFormat. When it is set, I lock a 32-bit copy made with new Bitmap(_bitmap) and keep a reference to it in a new _locked field, so that UnlockImage unlocks the same object and disposes of it whenever it is not _bitmap.

Converting the original in place is not possible, and writing back into a palette would mean quantizing. So anything written through an indexed lock is lost, and I state that in the comment. Non-indexed bitmaps keep going through the existing path. A test should confirm that an indexed GIF can be locked and its pixels read. It should also confirm that a 32-bit bitmap still keeps the pixels written into it after unlock.